The content interpreter converts CMYK fill and stroke colors by calling the document's converter through cryptic names (`cgew.arks`). Those calls should go through a readable CMYK-to-RGB converter accessor, consistent with the shading and DeviceN code, so color handling is understandable and maintainable.

In ContentInterpreter, two places handle a color operand array that holds C, M, Y and K just before its last two entries in one place and just before its last entry in the other. Each scales the floats to bytes via `PdfUtil.aoqo(...) * 255f` and then calls `this.document.cgew.arks(c, m, y, k)`. The result is a byte array whose first three entries become the RGB components. The behavior is fine. The names `cgew` and `arks` say nothing about what they do. The same conversion is being renamed across the document API: ShadingBrushFactory and DeviceNColorSpace move to `CmykConverter.ConvertPixel`. If this file is left alone, it will not compile against the renamed members.

So I'm only swapping both call sites to `this.document.CmykConverter.ConvertPixel`. The byte scaling, the array indexing and the use of `array4[0..2]` and `array5[0..2]` stay as they are. I'm not refactoring the duplicated scaling logic, to keep this a pure rename. Other callers of the old names probably exist elsewhere and still need checking. A test should confirm that a CMYK fill, for example pure cyan, renders to the same RGB before and after.